When the web client calls a desktop-only API, the refusal should reach the UI as a JSON-RPC error with code -10 and message "Not allowed". Today the code probably does not arrive as -10, so clients that test for this refusal may not recognise it.

The guard that refuses a call from the web client runs before any contract logic, logs a warning, and throws a RemoteInvocationException built with "Not allowed" and -10. That type is what StreamJsonRpc raises on the calling side after it receives an error. When a server method throws it, StreamJsonRpc probably treats it like any other exception and sends its own generic invocation error code, so the -10 never reaches the caller. The comment says the UI depends on both the code and the text, so losing the code matters.

LocalRpcException is the exception StreamJsonRpc reads for a chosen code. I will throw it with the same message and ErrorCode -10, and update the summary to match. A custom exception strategy would also work, but it is too heavy for one guard. The throw still happens before incomingContractLogic or StatusProvider is touched, so a refused call still changes no state. A test should call a desktop-only method on a web-client instance and check that the caller's RemoteInvocationException has ErrorCode -10 and message "Not allowed".